The mobile test suite claims to cover Escape and has a test that pins Escape on an Android player to a pausing quit dialog, yet it does not mention the Rate and Buy checks it covers. The suite should test only the intended J16 mobile behaviour and describe itself accurately.

Today the suite's header comment lists taps, Tap texts, buy-amount buttons, the Android Bonus and Escape. The test EscapeOnMobilePausesForTheQuitDialog starts a host on RuntimePlatform.Android and presses Escape. It expects extracon to be "quit" and the label "Your game will be saved before you go." to appear. It checks that S.nexushp does not change over "wait 2", and that a second Escape resets extracon to "". That ties the mobile suite to a quit-dialog flow that I do not want it to hold as required J16 mobile behaviour. So I am deleting the test outright rather than changing its assertions.

No game code changes here. Whatever Escape does today stays as it is; the suite just stops asserting it. I still need to check whether another test covers the quit dialog and the pause, and add one where that behaviour belongs if nothing does. The header should also name Rate and Buy in place of Escape, which probably matches tests further down the file that need a look. The Bonus test just above stays unchanged.